The Example content's server tables price bounties and define their rewards. They do not yet make a fresh start offer the content's bounty, run its challenge or run its arena event. Each test that needs one adds it to the server world itself through a boot callback. The map screen's bounty tests do this too: they add first_bounty at boot, or build a finished bounty record by hand.

Once the start offers its bounty by default, these tests should rely on that real start. The dispatch-and-collect journey should run end to end against server state the client actually produced. The cleared-board and refresh test should still see an empty board and still refresh into the server's bounty.

I am moving the content's bounty, challenge and arena event into the start itself. ModeServerTables will seed the world's BountyIds with FirstBounty's id and set Challenge and PitEvent from the content it is given. The map screen's bounty tests were written against a start that offered nothing, so they need to change.

Today AHeroIsDispatchedOnABounty boots with a callback that adds "first_bounty" to Server.World.BountyIds. With the start offering it, that callback is redundant, and plain Boot(prefs) should show one card.

AFinishedBountyIsCollected is the awkward one. It overwrites the player's Bounties record with a hand-written JObject. That object has empty available bounties and one active first_bounty started 7200 seconds ago, and it is assigned to the first archetype. That object duplicates the server's record shape inside the test. Against the new start it also throws away the bounty the start really offered. Rather than keep that fabrication, I will fold J16 into J15 and rename the test to AHeroIsDispatchedOnABountyAndItIsCollected.

After dispatch, the test checks that the collect button is not yet active. It then pushes the recorded startTime of the active bounty back by 3600 seconds under the world lock. That lets the server's own record, written by begin_bounty, age by an hour. I am assuming the bounty's duration is no more than an hour, which I still need to confirm against FirstBounty; if it runs longer, the collect button never appears and the wait fails. Then the test taps BountiesUI's BackButton and waits until the board is closed, the tavern is gone and the TouchCamera has stopped zooming. Only then does it reopen the bounty place, so the board pulls the aged record. The rest of the old J16 flow stays as it was: the gold comparison, the wait for the collect button, complete_bounty and the BountyNoBonus panel.

ClearedBountiesAreRefreshedForGems relied on the empty start to show the ClearedBountiesButton. Midway through, it added first_bounty to BountyIds so that the refresh would have something to draw. Now the start offers the bounty, so opening the board would show its card instead. So right after boot, under the lock, I set the player's Bounties record to empty available and active bounties, cooldowns and bonus-video lists. I also set the record's gems to 50 there, and set Session.Instance.Player.Gems to 50 before opening the board. There is no longer any reason to mutate the server after the board opens.

The refresh should then rebuild the board from the world's BountyIds. That is probably first_bounty, which I still need to confirm in the refresh_bounties handler. The assertions on the "20" cost, the gem deduction here and on the server, and the rebuilt board stay the same.

The other test files follow the same idea. The shop tests stop adding the bundle and store item at boot, the mode tests stop setting Challenge and PitEvent, and the quest test no longer adds the offer. The progress test's board check now expects first_bounty's card rather than a child count, and the coming-soon test clears the world's Challenge first.

What these tests should pin down is a few things. A default start shows exactly the first_bounty card. Dispatching sends begin_bounty and marks the archetype unavailable. The board closes cleanly, and once the real record is aged, reopening it shows the collect button. A cleared player board still shows the refresh cost and refreshes into the server's bounty.